The model management screen has several problems. After editing a model on its properties page and going back, the list still shows the old values. When creating a new model fails because there are no drive modes, the screen stops reacting to the view model afterwards. Importing from the SD card does not first ask for card access when none has been granted yet. Export and system backup/restore have the same access problem. These should all work reliably on a fresh install.

In this fragment, OnCreateView wires the view model events and calls ShowModels once. The properties page opens over the list, and returning from it does not rebuild the rows, so edits do not show. I'll subscribe to FragmentManager.BackStackChanged and re-run ShowModels(MainView). I'll unsubscribe in OnDestroyView next to ClearViewModelEvents so a destroyed view doesn't keep getting called. Re-rendering on every back-stack change is simpler than having the properties page report back. It probably costs little for a short list.

The create path clears the view model events before calling CreateNewModel, so nothing fires while that one is handled. When CreateNewModel returns false, nothing ever rewires them, and the fragment goes deaf. I'll rewire before showing the "no drive modes" dialog. For import, I'll check _storage.HasSdPermissions() first. If access is missing, I'll call LaunchSdPermissionsDialog with FragmentManager and StartActivityForResult, and pass a callback that re-enters the handler with the same sender and args, so the import goes on once a folder is picked. The export and restore handlers in other fragments get the same guard. Backup saves the picked folder's grant and passes it into the write, so a restore afterwards can list the file. Tests should pin down that the first export asks for card access and then saves. Two exports made a second apart should give two files. Import should list them and report a broken file. After editing, the list should reflect the new values.